When the storyboard presenter's Play is called with no document or no start snapshot, it returns without playing. It still leaves the document close and deactivate handlers subscribed until Exit runs. Those handlers should be attached only when playback actually starts, so an aborted Play leaves no stray subscriptions behind.

Right now Play subscribes DocumentEvents_OnDocumentEventQueryClose and DocumentEvents_OnDocumentEventDeactivated on mApplication.EventManager.DocumentEvents before anything else. Only after that does it check mDocument and mStartSnapshot and return early if either is null. The existing comment admits the problem: after an early return the handlers stay attached until Exit removes them. If Exit is never called for an aborted play, the presenter keeps reacting to close and deactivate events for a session that never started. A second Play call would probably add a duplicate subscription.

I'll move both subscriptions below the mStartSnapshot null check, just before initialize(), and update the comment to say they are attached only once playing goes ahead. Guarding Exit or unsubscribing at each early return would also work, but that spreads the cleanup around. Subscribing after the checks is simpler. Exit can stay as it is, since removing a handler that was never added is harmless in .NET. A test should call Play with a null document and then with a null snapshot, and assert that no handler is registered in either case.